The template and template-type save routines on the medical record template management view model (CommitBLSetting, CommitBLType, ResetBLType) are private. Other code in the same module that needs to trigger these saves cannot call them. They should be callable from within the module without becoming part of the public API.

Right now CommitBLSetting, CommitBLType and ResetBLType are private async void methods on BingLiTemplateFragmentVM. Private access already covers every partial file of the class. So the real need is callers outside the class but inside the assembly, and I still have to check which classes those are. saveCaseTmpl in another part of the class has the same problem, so I'm opening it in the same way to keep the save paths consistent. I'm choosing internal over public because it gives the access without exposing these helpers as part of the view model's public surface.

I'm not turning them into Task-returning methods. They stay async void, so callers still can't await them. CommitBLSetting and ResetBLType keep handling their failures inside their own try blocks, and CommitBLType's error handling needs a look. Changing that contract would ripple into every caller. A test should show that a caller in the assembly compiles against these methods and that saving a setting or type behaves as before.